The opaque std-namespace layout structs in this interop code carry meaningless names such as aad, bam, oy, tg and vd, plus misleading ones such as AblHeader and MapNodeRefSourceY. Helpers that take these structs are named after them too, like IdentityBamPointer, MaxCountForBan and GetOyCount. Anyone reading a signature has to work out from sizes and pointer arithmetic what container, iterator or allocator a pointer refers to. I want each of these structs given a descriptive name that says what it holds, and the helpers and call sites across the project kept consistent with those names. Layouts and behaviour must not change.

Right now the std namespace declares dozens of empty NativeCppClass structs with sequential layout and fixed sizes: 1, 4, 8, 12, 16, 20, 24, 32, 44 or 80 bytes. They act only as opaque pointer targets. Their names carry no meaning. Some are two- or three-letter tokens like aax, bfh and pq. Others suggest the wrong thing, such as MapNodeRefSourceY and MapNodeRefSourceZ, whose use points to a wide string's compressed pair and storage. Because helper methods were named after these tokens, the problem spreads into signatures. ReadPointerValue takes an azo*, and GetOwValueSlot reads the value at offset 16 of an ow node without saying what kind of node it is.

I infer each type's meaning from how it is used rather than from its name. I look at the size, the element types its helpers touch, and the limits they return. Helpers that release a pointer as a ShString, or that compare map iterators by their first word, mark ou, ot, ow, ox, oy, pj and their neighbours as pieces of a ShString-keyed map. That gives names like ShStringMap, ShStringMapConstIterator, ShStringMapIterator, ShStringMapValue, ShStringMapTree and ShStringMapNode. The pairs bam/ban and baq/bar differ in their max-count constants, 89478485 versus 134217727. Those constants, together with the value types, separate an int-to-Vector3d map from an int-to-vector map. The 12-byte types are vector triplets, and I name them by element: WideString, EntityPointer, Short and WideCharPointer, each with a Storage, View or CompressedPair form. Many of the 4-byte types become iterators, allocators and allocator bases.

I rename in place. I do not introduce new wrapper types or using-aliases. Aliases would leave the old tokens alive and give each type two names, which defeats the goal. I keep the structs empty and keep every StructLayout Size exactly as it is, since the pointer arithmetic elsewhere depends on those sizes. Only the identifiers change. The nested _Initfl enum inside the 80-byte stream buffer struct, now WideFileBuffer, moves with its parent unchanged.

The other files have to follow. Every std.xxx reference in signatures and casts must be updated. Helpers whose names embedded a token also get renamed: IdentityTqPointer, IdentityBamPointer, MaxCountForBan, MaxSizeForBdg, CastToBdg, IsOtNotEqual and GetOyCount. ClearOwNode advances the iterator through eyu and is not clearing anything, so it becomes StepShStringMapIterator. Types outside std, like bbe, get renamed where their role is evident; bbe becomes Vector3Pair. Tokens I cannot yet pin down, such as bkg, bjy, bkk and bjp, stay as they are rather than receive guessed names.

I have to watch for collisions. Names like IntPair, ShortVector or WideStringVector must not already exist elsewhere in std or in the global namespace, and probably need a quick search. I also need to catch every use, including casts buried in expressions, such as the casts to IntToVector3dMapIteratorBase inside InitializeHandle.

Testing is mostly about proving nothing moved. The project must compile with no references to the old names left. A reflection or Marshal.SizeOf check on a few renamed structs can confirm the sizes still match the declared sizes. The constant-returning helpers, such as the max counts of 89478485, 134217727 and 178956970, and offset readers like the one at offset 4 in GetShStringMapTreeCount, should return the same values as before.